The showroom control's private fields and helper methods have names that carry no meaning. The key-handled flag, the overlay progress counters, the tour state, the basket and board helpers, and the many "something changed" hooks all look like random letters. One flag's name even suggests it concerns the camera angle when it actually guards the size track bar. This makes the keyboard, tour and basket code hard to read and risky to change. Every one should get a name that says what it holds or does, with behaviour left exactly as it is.

The control's state is opaque today. There is a bool set by PerformKeyDown and PerformKeyUp and cleared by OnShowroomKeyDown, so one shortcut does not fire twice. There are two ints that start at 100 for the memory and GC overlays, and graphics_StartProcess and graphics_MemoryUsageChanged turn the memory one into a percent. There is a Timer with ints for the board index, thumbnails level, wait start and last blink that drive the tour. There are several bools for quick edit, tour blink, the tooltip overlay and swing before a slideshow. All of these are named with meaningless strings like QhoOVmIJQn, fb, X77OYfXDXE and KDXOjgCO8X. The flag named punchFromCameraAngleChanged is worse, because its doc comment says it is set while the size track bar follows the focused board. So I will call it updatingSizeTrackBar, and gx and gy become BeginSizeTrackBarUpdate and EndSizeTrackBarUpdate.

The helper methods are just as unclear. go removes a board. cUNBDD0vx deletes each thumbnail's file, asking each time. iiWGppKsq, ofQdYUsIX and E9p0kBXrw add the selected thumbnails, one board, or every board to the basket. vgyTFCYhb clears the basket and then adds one board. XTh86MwbC refreshes every board. oaemMJtQjc does a BeginInvoke when the handle exists. Then there is a group of nine methods that each do nothing but call idleCommand.Touch(). I am naming them after what the callers mean: RequestBoardsUpdate, RequestMenusUpdate, RequestSelectionUpdate and so on.

Those nine identical methods tempt me to fold them into one call. ZtQh4QQBx also ignores its Thumbnail argument. I am keeping them separate, and keeping that parameter. The caller names record why each event wants a refresh, such as showroom_BoardAdded asking for menus and showroom_StateChanged asking for selection. Merging them or changing signatures would turn a pure rename into a behaviour-adjacent change. This work should only move names, so every body stays as it is.

The rename has to reach every caller in the other partial files. That covers the key handler calls to the basket, refresh, close and delete helpers, and every write of the key-handled flag. It covers the tour start and stop code that uses the timer and index fields. It covers the event handlers that call hd, soWmxamyYD, RBVmCmQWsk and RWcmajjEsr. The configuration getter IdVOaEKFb9, used throughout showroom_AppSettingChanged, becomes GetConfiguration. A comment in graphics_StartProcess mentions fb by name, so it needs updating too, or it will point at nothing. I still need to check whether any designer wiring or reflection refers to these members by string. Event hookups there would not break at compile time.

Because only names change, the edge cases are about keeping behaviour the same. The key-handled flag must still be set after PerformKeyDown and PerformKeyUp, and cleared after OnShowroomKeyDown checks it. The progress fields must still start at 100, so the overlays stay hidden until a process starts. The tour timer must still be created lazily, and IsTourRunning must still return false while it is null. Anything with the same name in another scope, such as a local called board, must not be captured by mistake.

For tests, the compiler does most of the work, since any missed reference fails the build. Beyond that, a test should pin down a few things. A key handled by PerformKeyDown is not handled again by the next OnShowroomKeyDown, and the one after that runs normally. The basket helpers add the right images, and the replace variant clears first. Starting a tour with no boards returns without starting the timer.